The loop that builds video stream rows from an object's metes uses a loop variable called `changer`, which is misleading because each item is a `MeteInstance`. Rename it so the code reads clearly, with no change in behaviour.

The loop walks `objVM.Model.Metes`, and for each `MeteInstance` whose `MeteTemplate.TransType` equals `TRANSTYPE.STREAM` it builds a `VideoStorageRelationModel`. It takes the `Name`, the `StreamMete` reference and the `NodeID`, formed as the object id plus "-" plus the mete id, from the loop variable. That variable is named `changer`, which says nothing about what it holds and hints at some other concept. I'll rename it to `mete` to match the element type and the collection name. All uses sit inside the loop body, so no other code has to change.

This is a rename only. The condition, the property assignments and the NodeID format all stay the same. I need to check that no other `mete` identifier already exists in the enclosing scope, since C# rejects a loop variable that shadows a local. Existing behaviour tests, if any, should still pass: the same stream rows with the same NodeIDs.